The private method that builds draw data for a point-line series has the meaningless name amxye, so its call site gives no hint of what it does. It should carry a descriptive name that reads clearly wherever it is called. Behaviour must stay unchanged.

Today amxye takes a PointLineSeriesBase, a data index, xMin, xMax, a position, a sweep page count and a forceRefresh flag. The comment above it says it composes line series draw data. Its name gives no sign of that, and neither does the loop in the other file that calls it once per entry in seriesList. I am renaming it to BuildLineSeriesDrawData, which states its purpose. The parameter list, the body and the private visibility all stay exactly as they are, so this is a pure rename.

The only other edit is that loop, which passes segmentIndex, destWidth, destHeight, offset, graphIndex and renderToCache. A project-wide search should confirm that no other callers, reflection lookups or string references to amxye remain. The argument names at that call do not line up with the parameter names, for example destWidth is passed as xMin. That still needs a separate look, but I am not changing it here. A build, plus any existing rendering test producing the same output, is enough to pin down that nothing changed.